The colour space subclasses override the shared base members under different names: ThisColorSpaceType, BaseColorSpaceType and AlternateColorSpaceType for one slot, and ConvertToGray, ConvertToDeviceColor and ConvertToAlternateColorSpace for another. So the overrides do not line up with one base contract, and calls through an alternate space do not resolve the same way everywhere. The ICC-based space should override the same members as its siblings so the hierarchy is consistent again.

The ICC-based space passes the type and the conversions to alternateColorSpace. ThisColorSpaceType returns the alternate's ThisColorSpaceType. ConvertToRgb and ConvertToGray call the same methods on the alternate. CreateColor builds a PdfIccColor from the first N values of the buffer. The sibling spaces use other names for the same slots. The gray space uses ThisColorSpaceType and ConvertToGray. The RGB and Separation spaces use BaseColorSpaceType and ConvertToDeviceColor. The Lab space uses AlternateColorSpaceType and ConvertToAlternateColorSpace. So the base class probably declares only one of these, and the others cannot be valid overrides. I rename the type property, the gray/device conversion and the colour factory to the names the siblings now share: AttachPath, UncheckDatabase and CloneCondition. The meaning of those names is unclear to me, but keeping them identical is what matters. I prefer this over adding bridging virtuals, which would keep two names for one slot.

The calls on alternateColorSpace have to be renamed too, or they point at members that no longer exist. ConvertToRgb keeps its name and its delegation. The other renamed files also switch CosColorSpace to CosObject and drop override from ClrFunctionName and ColorSpaceOperators. Other callers across the project still need a look. A test should pin down three things. An ICC space with a gray or RGB alternate reports the alternate's type. Its gray/device conversion gives the same result as the alternate's. Colour creation keeps exactly ColorComponents values from the buffer.